The run tests for J11 leave two things unchecked. On the death path, nothing confirms that the camera shakes when the runner is killed (J31), or that it settles back where it started once the result comes up. On the time-out path, a run that times out, is continued through an ad, and then ends on a motorcycle stops twice. Nothing confirms that this game's distance reaches the player's monthly total exactly once. Both are visible to players: a missing shake, a camera left off-centre, or an inflated total on the ranking boards.

Today the death-path test places an electric pole, makes a bicycle dodge into the runner's lane, and steps until `Game.isPlaying` goes false. It then checks the bicycle's lane, the continue offer, the result texts and the server's best score. The camera is never looked at. The time-out test checks the pause, the time item, the time-out alert, the ad continue and the motorcycle ending, then goes to the character menu. It reads no score from the server at all.

For the shake, I take `Camera.main.transform` and its `localPosition` before the deadly step. After death, the position must differ from that origin. After the existing `GameHost.Step(1.5f)`, just before the result texts are read, it must equal the origin again. The comparison is exact equality, so a shake that leaves a tiny residual offset fails the test. I want that: the camera should return exactly to where it was, not nearly. I compare `localPosition`, not the world position, because the shake probably acts on the camera's own transform relative to a parent that may follow the runner.

For the total, the risk is that the same game's distance gets added more than once. This run ends twice: once on time-out, which leads to the offer, and once on the motorcycle, which goes to the result. Whether either stop adds to the total needs a look in GameManager's submit path. Either way the test only cares about the outcome. Once the result is shown, `Monthly/Total/<month key>` must equal `(int)Game.player.distance`. I build the month key from `RankingService.GetDayOneTimestamp()`, the same key the boards read. The ranking tests elsewhere check that this key matches what GameManager writes, even in zones where the local date differs from the UTC date. Since the test starts from a reset state, this is the only game counted.

One edge case would hide a double count: if the distance were still zero, zero added twice is still zero. So right after the clock runs out, I assert that `Game.player.distance` is at least 1, which makes the later equality meaningful. I also update both tests' comments to name the shake (J31) and the single count of the distance in the total, so the scenario text matches what is checked.